Enums that come from the server and other libraries carry no [Display] or [Description] attributes, so wherever the UI shows them through GetEnumDisplayName, users see raw member names. We need a way to give such values readable names from code, and have every existing GetEnumDisplayName call pick them up. Separately, the string ToUi extension that only forwards to UiGlobals.ToUi should go.

Today GetEnumDisplayName returns null for a null value. Otherwise it reflects over the value's type and looks for [Display], reading from a resource type when one is set. After that it tries [Description], then the plain name, and flags combinations list their parts. None of that helps for enums we cannot annotate, such as server contracts. Wrapping every call site in special cases would scatter the mapping, so I'll add a shared, thread-safe registry of names in Garvanex.Controls.Utils and have GetEnumDisplayName consult it first, right after the null check. That way every caller benefits without edits, and registered names override attributes. A flags combination is looked up as a whole value, so only combinations registered exactly hit the registry. Otherwise it falls through to the usual part-wise naming. The registry keeps the first name given to a value and does not replace it. Registering a null value throws.

I'm also dropping the string ToUi extension, which only forwards to UiGlobals.ToUi. The class summary needs rewording for that. Callers that used "text".ToUi() probably need changing to UiGlobals.ToUi, and several files need their usings and qualified UiGlobals references adjusted. Tests should pin three things: a registered name wins over [Display], a null value still returns null, and unregistered values behave as before.